Facebook login from the intro screen does not finish. The login result callback is cleared after the first result, and pressing the Facebook button does not restore it. A retry, or a login started again later, never reports back, so the user stays logged out. Each login attempt should deliver its result.

Today OnLoginIn in UIIntro sets FacebookManager.Instance.OnLoginIn to null before it acts on the result. The comment says this makes it run at most once per show. OnFacebookLogin only calls ShowLoading and Login and never sets the callback. So once a result has been handled, or if the callback was never registered for this attempt, a later Login goes nowhere. I will have OnFacebookLogin assign OnLoginIn right before calling Login. I am keeping the clear-on-result, because it still stops a stale screen from receiving later results. Only the comment needs updating, to say the callback runs once per login. UIProfile has the same pattern, so its OnFacebookLogin gets the same assignment and its comment changes too.

For the test, StartTests should log in through the intro button itself, using a FB.TestUser, rather than setting isFacebookLogin and saving local data by hand. It should then assert that isFacebookLogin is true after a short wait. That checks the callback is really wired up.